KryptPass and DekryptPass are hard to follow for anyone who doesn't read Polish, because their local variables are called zmienna and zmienna_zwr ("variable" and "returned variable"). These names say nothing about what each string holds. I'd like the locals in both methods to have English names that describe their contents, so the two-stage transform is easy to review and maintain. Behaviour must stay exactly the same: the same output for every input, and the same empty-string handling.

Both methods use two string locals. In KryptPass, zmienna is built by walking txt from the end and appending each character's integer code followed by "*". zmienna_zwr is then built by walking that intermediate string from the end and appending each character's code followed by "-". DekryptPass does the reverse. It splits txt on "-" and prepends each decoded character to zmienna, then splits that intermediate on "*" and prepends each character to zmienna_zwr, which it returns. In both methods the first local is the intermediate string of codes and the second is the value handed back. So I'll call them codes and result.

I'm limiting this to the locals. The method names KryptPass and DekryptPass are also unclear, but they are public, and other code probably calls them. Renaming them would spread into every caller, so that belongs in a separate, deliberate change. Because codes and result are method-local and I keep their declarations where they are, nothing outside these two methods needs to change. The other locals (start, idx, tchar) and the loop bounds, separators and the txt != "" guard stay exactly as they are. Every occurrence has to be renamed consistently, including the IndexOf calls on the intermediate string in DekryptPass. A missed one would either fail to compile or, worse, leave the call pointing at the wrong string.

A test should pin the exact output of KryptPass for a few fixed inputs, captured before the rename. It should also check that DekryptPass(KryptPass(s)) returns s for ordinary strings, and that an empty string is returned unchanged by both methods.